This water-model file, like many others in the solution, carries `using` directives for namespaces it no longer needs, such as the Water data readers, the grid calculator helper, the KeepKeys database client and landscape model reading/writing. They add clutter and warnings and hide real dependencies, so they should go.

The file opens in the CropRecordsPCL.WaterModel namespace and imports a long list of namespaces. Several of them look left over from earlier refactors: CropRecordsPCL.DataReadWrite.Water, CropRecordsPCL.Helper.GridCalculator, CropRecordsPCL.Databases.KeepKeysClient and CropRecordsPCL.DataReadWrite.LandscapeModelReadingWriting. As far as I can tell, nothing in the body still resolves a type through them. The other imports stay, including GIS.SurferGrid, Models, Helper, the SWATMaps workflow, logging, dependency injection and OneOf.Types, because types from those are probably still referenced. I'm removing only the dead directives and not reorganizing or sorting the rest, so the change stays easy to review alongside the same cleanup in the sibling water-model file and the other projects.

The risk is a directive that only looks unused but supplies an extension method or a type used in a single spot. A rebuild of the whole solution is the real check here. There is no behavior change, so no new test is needed beyond a clean build and the existing tests passing.